Work queued onto the main thread from background threads is sometimes silently dropped. A callback added while the per-frame update is taking and clearing the pending queue can vanish and never run. Every queued callback should run exactly once, whichever thread queues it.

Right now `RunOnMainThread` is a plain public static `Action`. In `Update` I copy it into `temp`, set the field to null, then invoke `temp`. Those are two separate, non-atomic steps. If a background thread does `+=` between the read and the null assignment, its combined delegate is overwritten and that callback is lost. The public field also lets any code overwrite the whole queue with `=` or invoke it from outside.

I'll make it a field-like `event`. Outside code can then only subscribe or unsubscribe, and the compiler-generated `+=` should already use a compare-exchange loop, so concurrent adds don't clobber each other. Inside the class I can still use the backing field, so `Interlocked.Exchange` takes the current delegate and nulls it in one atomic step. Locking would also work, but the subscribers' `+=` would bypass the lock, so it doesn't fit. I add a null check on the exchanged value as a cheap guard.

Anything that assigns or invokes `RunOnMainThread` from outside this class will stop compiling and needs checking. `OnUpdate` stays a plain field. A test should queue many actions from several threads while `Update` runs repeatedly, and check that each one runs exactly once.